In the shared test environment module, the folder-selection helper fails when the first read stops at a message box about an unreadable file: it waits only for the read to start, so the wait times out before the test can answer the box. Failed waits in other test classes also need to report the open windows and message-box text. Currently only the boiler/plant tests can do this, so other failures are hard to diagnose.

Today the helper that fills in FrmSelectFolder's TB1 and clicks ButtonOK asserts WaitFor on `started`. When the folder holds a file the program cannot read, it shows a modal message box before `started` becomes true. The wait then times out, and the test never reaches the point where it answers the box. I'll widen the condition so it also succeeds when any open form's type name contains "MessageBox". The caller is then responsible for answering it. I won't answer the box inside the helper, because only the test knows which result to give and what text to expect.

The diagnostic that lists open forms plus the private `msgbox_text` field lives as a private shared function in CaldaiaGITests. I'll move it into the shared module as a public function so BririzoTests and others can include it in their failure messages. CaldaiaGITests then uses the shared one. A test should pin down that a folder with an unreadable file makes the helper return while the box is up, and that the test's own answer is then the one that counts.